The Flurry analytics backend still turns every hook (StartGame, Event and the counter, average and ranged metrics) into a Flurry event with its details as parameters, yet the game logs no events. That is dead code to maintain, and it misdescribes what reaches Flurry. The backend should only open and close a session per view, and its description should say so.

Today FlurryAnalyticsBackend overrides five hooks from AnalyticsBackend besides the view ones. StartGame logs a "StartGame" event. Event logs the name, adding a "group" parameter when one is given. CounterMetric, AverageMetric and RangedMetric log the name with "level" and, for the last two, "value" as a string. The unique flag is ignored everywhere. Since the game sends no events, none of this does useful work. I am deleting these overrides and keeping only the view handling, where EndView calls FlurryAndroid.onEndSession. With the Dictionary code gone, the System.Collections.Generic import is no longer needed, and the summary should now say a session per view with no events. I am not keeping the overrides as empty stubs, because that would still suggest the backend does something per event.

Removing overrides only compiles if AnalyticsBackend gives these methods non-abstract defaults, probably no-ops. I still need to check that, along with any caller that might rely on the Flurry backend sending these events. To test it, a view should still start and end a Flurry session. Calling StartGame, Event or any of the metrics through this backend should reach no FlurryAndroid.logEvent call. That check probably needs a device build or a stubbed plugin.